When a slot in the remote system cache is moved or renamed, the moved file always gets the system manager configuration extension (.tsm). PLC symbol slots end up with the wrong extension. Those slots should keep the symbol description extension (.tpy) so they are still recognized afterward.

Right now the move builds the target file name as targetSlotName plus RemoteSystemCache.SYSTEMMANAGER_CONFIGURATION_FILE_EXT, whatever the slot holds. The comment even says so. It then hands that name to PersistenceService.Project.MoveSlot. A PLC symbol slot is therefore renamed to .tsm. That is wrong for its content, and anything that later looks for .tpy files for that slot probably won't find it.

I'll pick the extension from the source slot name. Names containing "_CurrentPlc_" get RemoteSystemCache.SYMBOL_DESCRIPTION_FILE_EXT, and everything else keeps the .tsm extension. A name-based check is crude, but it is the only hint available here before MoveSlot, and it leaves non-PLC slots exactly as before. One edge case is that any slot whose name happens to contain that substring is treated as PLC symbols. I still need to check how the PLC slot names are generated elsewhere, so the check stays in line with them. A test should move both a PLC slot and a normal slot and assert the resulting extensions.